The purchase entry screen is out of step with the current billing domain and probably no longer builds. It still refers to old names: the serial piece's IMEI fields, the CGST/SGST tax type, the cost sale-price method, and the old rounding-result members. It should follow the current names and behave as it did before. A second problem: after a bill is saved from an AI-drafted purchase, starting a fresh bill still carries the link to that draft's inbox entry. The next bill must start with no draft link, so that saving it does not touch an inbox entry that was already applied.

The partial class for PurchaseEntry still uses names the domain no longer seems to offer. Loading a purchase line's serial pieces maps IMEI1 and IMEI2 into SerialPieceInput. The tax note and the default tax type with no supplier test for TaxType.CGST_SGST. The guard that stops saving a sell price skips items whose SalePriceMethod is Cost. Recalc reads Rounded and Diff from Rounding.RoundInvoiceTotal. The sibling screens are being moved to the same set of names: ReturnEntry reads roundedTotal and roundOff, BulkPurchaseEntry moves to GstScheme.Unregistered, and the business-type fallbacks become Retail. So I take the current names to be Number and Number2 on the serial piece, IntraState for the CGST-plus-SGST case, MarkupOnCost for cost-based pricing, and roundedTotal and roundOff on the rounding result.

These are renames only, so I keep every condition as it is. No supplier still means the intra-state split. The intra-state case still gets the "CGST + SGST" wording and anything else gets IGST. Cost-priced items still never have their sell price saved. The grand total and round-off still come from the same rounding call. I don't add compatibility aliases or conversion helpers, because the other screens call the new names directly and one spelling across the UI is simpler. I should check that MarkupOnCost really is the member meaning "priced from cost". If it isn't, the early return in the sell-price commit would start skipping the wrong items.

The second fix is in the reset that runs after a new bill is saved. It already clears the supplier-side state: split payment, reverse charge, place of supply, pending documents, challan, and order id and number. It leaves _draftAiInboxId alone. Save marks the AI draft's inbox entry as applied after a successful post. With the id left set, the next bill typed by hand on the same screen would try to mark that entry applied again. Clearing it beside the order fields is the natural spot, since it is the same kind of "where this bill came from" state. The correction path hands back to the host instead of resetting, so only the new-bill path needs this.

Tests should check that a purchase line's serial pieces load into inputs with both numbers in order, and that a line without pieces gives an empty list. They should check that with no supplier the tax type is the intra-state one and the note shows the CGST and SGST amounts. Recalc should set the grand total and round-off from the rounding result. Committing a sell price on a cost-priced item should leave the stored sale rate unchanged. Finally, after saving an AI-drafted bill and then saving a second, manual bill, the inbox entry should be marked applied only once.